In the constructor of `EngineServiceCommunicator`, the blocks that save each controller's engine type to settings for the keyboard and mouse IDs use a local named `et`. The name is terse and unclear. A reader has to work out that it holds an engine controller type before it is cast to `int` and written under `EngineControllerType`. Readers of this startup code should be able to see at a glance what is being persisted. Behaviour must not change.

Right now, when the constructor generates a new keyboard or mouse ID, it checks `info.EngineControllerTypes` with `Any` against a predicate: `IsSendInputKeyboard`, `IsMouseTouchpad` or `IsSendInputMouse`. If there is a match, it uses `Find` with the same predicate to get the entry and writes it as an `int` through `Settings.SetValue` under `Controllers\<id>`, key `EngineControllerType`. The keyboard and send-input-mouse blocks set `_idKeyboardInternal` or `_idMouseInternal` to `id` first. The touchpad block writes under whatever `_idMouseInternal` currently holds. In all three places the found value sits in a local called `et`, which says nothing about what it is.

I'll rename `et` to `engineControllerType` in all three spots. That matches the settings key and the collection it comes from. Each local lives in its own `if` block, so reusing the same name in sibling blocks causes no conflict. I'm keeping the existing `Any`-then-`Find` pattern and the touchpad block's use of the current `_idMouseInternal`. Either could be looked at separately, but folding them into a naming cleanup would risk changing which ID gets written or when.

The settings path, the key name, the `int` cast and the tracer messages stay as they are, so persisted data is unaffected. Nothing outside these blocks refers to the local. No test needs a new assertion. Any existing coverage of controller-type persistence at construction should still pass unchanged.